When a measured point is rejected, its buffered original readings are supposed to be removed so that a resumed task does not reuse them. Today the store of a point's readings runs on a background worker, but the rejection handling writes and deletes synchronously, and the end-of-task update and cleanup run on yet another background worker. So a late store can land after the delete, or after the task cleanup, and leave stale readings in the buffer. Buffer writes should take effect in the order the events were raised.

Right now TaskStateRecorder stores a clone of each OriginalDataBuff through a fire-and-forget Task.Run, so the measure loop is not held up. When a point is rejected, it adds the ErrorPointBuff and deletes the original data for that PointId/TaskId/StationId inline. The final path runs stationTaskStateBLL.Update plus its deletes in a separate Task.Run. Nothing orders these three. The code comment already says the store's order against a later delete is not fixed. So the rejection delete can run before the pending Add, and the rejected point's readings survive. The task-level delete can lose the same race too.

My plan is to hold one Task field, seeded with Task.FromResult(0), and chain every buffer write onto it with ContinueWith. That keeps the measure loop non-blocking while making writes run one after another in the order they were raised. I am also moving the error-point add/delete onto the chain rather than leaving it synchronous. A synchronous delete cannot wait for earlier queued adds without blocking the loop. Making the Add synchronous instead would bring back the stall the background store was meant to avoid.

Edge cases: ContinueWith runs even if a previous link faulted, so one failed write does not stop the later ones. The exception is just left unobserved, which I should keep in mind. Reassigning the field is only ordered if the raise calls come from one thread. I should check that the callers do this. The Update still captures the shared StationTask, so field changes before it runs remain possible. A test should raise a store then a rejection for the same point and assert the buffer ends empty for it. It should also check that task-end cleanup leaves no rows even when stores were pending.